On the DTGCheckBox control, setting ShowIcon currently does nothing visible: the check box fills the whole control, and there is no icon area beside it. The check box should have an icon area on its left that shows an image while ShowIcon is set. ShowIcon should then read back whether an image is actually displayed, so screens that lay out or inspect this control behave like the device tool expects.

Right now DTGCheckBox holds one CheckBox docked to fill. ShowIcon is an auto-property, and nothing reads it, so toggling it changes neither the layout nor anything drawn. SetIcon is also just stored. The DTM ships no image for the ChkParameterIcon values, so I can't paint a real icon. What I can do is give the control a left-docked PictureBox 22 pixels wide and make ShowIcon drive that box's Image. Setting it true assigns a blank 16×16 Bitmap as a placeholder. Setting it false clears the image. The getter reports whether an image is present, so the property stays consistent with what the control holds, and there is no separate bool that could drift.

Docking order matters. The fill-docked check box is added first and the left-docked picture box after it, so the picture box takes its strip before the check box fills the rest. The icon area is reserved whether or not ShowIcon is set. I'll note all this in the class summary. A test should check that ShowIcon round-trips true and false, and that Checked binding and writes to the item still behave as before.